The verbs that drive camera commands have names that say little about what they do, and they are not used consistently: one place sets a property with a terse verb, another with a long, jargon-heavy one. In the bracketing setup the "save the current value" and "restore it" commands read like a plain get and a string-index set, which hides that the restore is meant to act relative to the saved value. Anyone writing a new bracketing sequence has to read the executor to learn which verb to use. The verbs should have clear names that describe their intent, used consistently everywhere.

Right now the bracketing setup builds its sequences from three verbs. The first helper gives each step an absolute set using PROPERTY_SETVALSTR. The second helper, which the HDR sequence uses, gives each step ENUMPROPERTY_SETVAL_STRING_INDEX. Each Init reads the current value with PROPERTY_GET, and each Fini sends ENUMPROPERTY_SETVAL_STRING_INDEX with "0" for exposure compensation, white balance and Tv. Elsewhere the default camera settings add a "SaveTo" = "Computer" command with a verb spelled cset. So one idea, setting a property to a value, goes by two unrelated names, and the other two names describe the mechanics rather than the purpose.

The purpose is clear from how they are combined. The HDR comment says the Tv list starts at "0" and then adds plus and minus pairs, "6", "-6", "12", "-12", so these values are offsets from where the camera started, not absolute settings. The Init read is the reference point, the step values are relative to it, and Fini at "0" means going back to that reference. I want the verb names to say exactly that: a plain absolute set, a verb that records the current value as a reference, and a verb that sets a value relative to it. I am going with SetProperty, DropAnchor and SetRelativeToAnchor. SetProperty also replaces cset, so one concept has one name.

I considered keeping the old identifiers and only adding comments, or adding aliases next to them. Comments in this file already drift. The Fini comment still talks about "the string-index verb" and says the Init value is not used, which is at odds with the anchor reading. Aliases would leave two names per verb, the same problem I am trying to remove. A rename is mechanical, and the compiler will flag every place I miss. The unclear model constant GBNotFound gets the same treatment, becoming EOS_NOT_FOUND, so the model enum follows a single naming style.

Beyond this file, the enum declaration in CameraCommand has to change, along with whatever code dispatches on the verb, probably a switch in the command executor. Every place that builds commands, including the default settings list, needs updating too. One thing still needs a look: whether verbs are ever persisted or parsed by name, for example in saved settings lists or in a text format for InitSpec entries. If they are, a rename would quietly break loading old data, and I would need a mapping from the old names. If they are stored as numbers, keeping the member order or explicit values matters instead. I also need to check that the executor really resolves SetRelativeToAnchor against the value captured by DropAnchor. If it does, the stale Fini comment should be reworded to match. Otherwise the new name promises something the code does not do.

Behaviour should not change, since only identifiers change. The step values and the "0" passed to each Fini stay as they are, and so do the property IDs and the sequence names.

A test should build the exposure, white balance and HDR sequences. It should assert that each Init holds a single DropAnchor on the right property, and that each Fini holds SetRelativeToAnchor with "0". It should also check that the HDR steps are relative while the exposure and white balance steps use whichever verb their helper assigns. A second check should confirm that the default settings still produce a SetProperty command for "SaveTo" with "Computer".